The reminder alarm plays its sound through a Windows system library. Where that library is missing, opening a reminder fails instead of showing the window. The reminder should still open, play its sound some other way where it can, and stay silent if nothing can play.

Today the reminder code calls PlaySound(m_strSoundFile, SND_NODEFAULT) before .Show(). SND_SYNC is 0, so the sound finishes before the window opens. The call goes through a Declare into winmm.dll. Where that DLL cannot be loaded, a DllNotFoundException comes out of the call and the reminder window never shows. I will wrap the call and catch only DllNotFoundException, so other failures keep their current path. In that case I fall back to Media.SoundPlayer(m_strSoundFile).PlaySync(), which keeps the same blocking order. Any exception from SoundPlayer, such as a bad path or an unsupported format, is swallowed, just as SND_NODEFAULT stays silent when the file cannot play.

Separately, Paint calls MyBase.Paint and now needs Overrides, probably because the base class marks it Overridable. I should confirm that the base signature matches.

A test should show that the window still opens when winmm.dll is absent or the sound file is missing, and that the window opens only after the sound ends.